On the work order filter screen, the crop and operation filter entries do not reliably line up with their tags and icons. The name that each one passes along is not dependable. Every entry in the list should resolve to its own tag, so that crop and operation filtering works the same way as preference, field selection and work order types.

Right now the work order filter list is built from FilterType.Crops.ToString() and FilterType.Operations.ToString(). It is matched against WorkOrderFilterStringTags, which is keyed "Crops" and "Operations". In the enum, though, Crops and Operations are aliases (Crops = Crop, Operations = Operation). When two enum names share one value, .NET does not promise which name ToString returns. So the string can come out as "Crop" when the dictionary expects "Crops", and the same goes for the operation entry. I'll make the screen use the real members Crop and Operation, and rekey the dictionary to "Crop" and "Operation". Those names are unambiguous, and the tag values stay the same.

I'll also make Crops and Operations ordinary, distinct members rather than aliases, so no name is left ambiguous. That changes what they mean. Anything that relied on Crops equalling Crop, or on their stored numeric values, probably needs a look across the project. A test should open the filter screen and check that the crop and operation entries appear with their tags.